The console's "loadbackup" command only restores from a backup file with one fixed name, "backup(325043)_<pilot>.zip". It never sees the backups that "backup" actually writes. Restoring should pick up the pilot's newest real backup, so players get back their most recent state.

Right now the restore coroutine in MAIN_generator extracts a hard-coded archive, "backup(325043)_" plus GlobalVars.GAME_savegame_folder, into backup_temp. makeSaveBackup writes files matching "backup_*_<pilot>.zip", so the two names never line up. The journal test only passes because it copies the real backup to the hard-coded name by hand. I don't want to just rename the output of makeSaveBackup. Several backups per pilot should be able to exist side by side, and restore should take the most recent one. So I'll list the files matching "backup_*_" plus the save folder, sort them by File.GetLastWriteTime, and extract the last one. One edge case: if there is no backup at all, indexing the array throws, so that path probably still needs a guard.

The test should stop copying the file by hand. Instead it makes one backup, waits a couple of seconds so the write times clearly differ, deletes log_market.txt, and makes a second backup. It checks that two backup files exist. Then it writes log_market.txt back as an empty file and restores. Once the restore finishes, the file must be gone, which shows the newer backup was used and not the older one.